Switching the backdrop or star field off hides it, but switching it back on leaves it hidden. Rebuilding the scene reuses the existing Sky/Stars objects, which stay inactive. The dome and stars should always match the current showBackdrop and showStars settings, whichever way they are toggled.

At the moment the build method only ever deactivates things. If showBackdrop is false it calls SetActive(false) on the dome node, and it does the same for the Stars node when showStars is false. Nothing activates them again. Node hands back an existing child when one is there, and the mesh is reassigned on every build, so the objects are reused across rebuilds. Once a flag is turned off and then back on, the reused object keeps its inactive state and the backdrop or stars never return. The fix is to pass the flag straight to SetActive on every build, so the active state follows the setting both ways. That is simpler than adding an else branch. It also covers objects whether they are freshly created or reused.

The same one-sided pattern is copied into the scene builders of many other chapters, Ch3, Ch5, Ch6, Ch7, Ch9, Ch10, Ch12 and Physics Ch1. Each needs the identical change. Any other copies probably need a search too. A test should build with a flag off, rebuild with it on, and check that the node is active. It should also check that turning the flag off still hides the node.